The front-end backdrop renderer no longer builds against the current button enums. The left and right button types were renamed elsewhere to say what the buttons do. The left button that shows the replay graphic is now the replay option, and the right button that shows the back graphic is now the close option. The constructor still refers to the old names. It also qualifies the GUI root differently from the rest of the updated code. I want it to compile again with the same textures loaded for each button choice, so the level select and end-of-level screens keep working.

Right now the `FrontEndBackDropRenderer` constructor loads a background and an overlay texture through `Gui.Root.Instance.myContentManager` and registers each with `Common.Root.Instance.AddGuiTexture`. It then switches on `aLeftButtonType` and `aRightButtonType` to pick button and mouse-over textures. The left switch has a `LeftButtonType.MAINMENU` case, which loads `FrontEnd_LeftButton_Replay` for both states, and an `APPLY` case. The right switch has `RightButtonType.NEXT`, which loads the `nex_icon` pair, and `RightButtonType.BLANK`, which loads the `back_icon` pair.

The enums have been renamed. The old labels were misleading: a case called MAINMENU that draws a replay button, and a case called BLANK that draws a back/close icon. The new names are `LeftButtonType.REPLAY` and `RightButtonType.CLOSE`, so this switch has to use them. The mapping should carry straight across. REPLAY keeps the replay texture and CLOSE keeps the back icon pair, so callers asking for those buttons see exactly the same images as before. I don't want to change any asset path here. The `back_iicon_mouseover` path looks odd, but whether it matches the content project needs a separate look, not a silent edit inside a rename.

I'm also changing `Gui.Root.Instance` to `Root.Instance` in every load call. This file sits in `namespace EuphoriaGame.Gui`, so a bare `Root` should resolve to the same GUI root that `Gui.Root` named. Behaviour shouldn't move. The other mode files are being moved to unqualified `Root.Instance` in the same way, so this keeps the style consistent. It probably also avoids trouble if `Gui` ever resolves to something other than the namespace. I'm deliberately leaving the `Common.Root.Instance.AddGuiTexture` calls fully qualified, because those target a different `Root` and an unqualified name would bind to the GUI one instead.

An alternative would be to keep the old enum names as aliases so existing call sites keep compiling. I'd rather not. Aliases would keep the misleading names alive, and two names for one button invite two code paths later. It's cleaner to rename the references and let the compiler point at every remaining use.

Beyond this file, every caller that constructs this renderer with the old values has to switch to REPLAY or CLOSE. That probably includes the level select and level finished modes, and I still need to search for MAINMENU and BLANK to confirm none remain. I also need to check what the switches do for enum values that have no case. If any caller relied on a value that no longer exists, it could leave the button textures unset, and the render code would then have nothing to draw.

For testing, the main thing is that the project builds with no remaining references to the old enum members. After that, a check should pin the mapping. Constructing the renderer with REPLAY must register the replay texture as both the normal and mouse-over left image. APPLY must still register the apply pair. NEXT must still register the next pair, and CLOSE must register the back icon pair. Each load should also be added through `AddGuiTexture`. A quick manual pass through the level select and end-of-level screens would confirm the buttons look and hover the same as before.